In the CFDI-relacionados XLSX report writer, the method that builds the body of the sheet tracks the current column in a local variable called `fila`. In Spanish that word means "row", while the sheet row lives in a separate variable named `row`. A comment in the loop admits the names are swapped. This makes the cell-writing code hard to read and easy to get wrong when columns are added or moved. The variable should carry a name that says it is a column, and the comment that excuses the mismatch should go. The generated spreadsheet must stay exactly the same.

Inside `createBody`, `row` starts at 2 and is the sheet row. The variable declared as `fila` starts at 1 and is reset to 1 at the top of each iteration over `_body`. It is then post-incremented on almost every call to `_workbookManager.setCellValueBorder`, `setCellValueBorderNumber` and `setCellValueBorderAndFontColorAndBackgroundColor`. It always goes in as the second argument, which is the column. So `fila` is really a column index. The existing comment says so directly: "fila is the column index and row is the sheet row. The names are swapped." Anyone reading a line like `setCellValue(row, fila++, ...)` has to remember that warning to follow which cell is being written.

The fix I want is a plain rename to `columna`. That keeps the Spanish naming used across the method, where `conteo`, `conteoMaximo` and `countTypeRelacion` sit beside English names. It also matches what the value means. I considered renaming `row` too, or switching both to English names like `rowIndex` and `colIndex`. That widens the change for no gain, because `row` is already accurate. I also considered leaving `fila` and just improving the comment, but that keeps the trap in place for the next editor. The rename is purely lexical, so the order of calls, the starting value of 1 and the increments all stay as they are.

The variable is used in several places besides the long run of `fila++` calls. The number cell is written at the bare value and then incremented on its own line. The loop over `data.CFDIRelacionados.CFDIRelacionado` writes at the current value and increments it. The padding loop driven by `typesMissing` writes empty strings. The else branch writes `0` for `countMaxCFDIRelacionado` columns. Every one of these must change together, or the code either fails to compile or, if a stale `fila` survived somewhere, would mix two counters. The declaration at the top of the method changes too. I'll check the rest of the method, past the parts I'm focused on, for any further reference before building. The compiler will catch a missed one anyway, since `fila` will no longer exist.

I'll trim the loop comment to its still-useful part, that column 1 holds the running row number. The other comments about the background colour overlay, the `conteo` offset and the null `TipoRelacion` stay accurate, and I'll leave them alone.

There are no new edge cases, because behaviour does not change. The ordering is the thing worth keeping in mind. `BGColor` fills the row before the cell writes. The number cell at column 1 and the invoice-type cell each carry their own colours. The related-UUID columns are either filled and padded, or zero-filled. All of this still follows from the same sequence of calls.

For testing, a report built before and after the rename should match cell for cell. That means the same values, the same columns for each field, and the same colours on the number and `TipoComprobante` cells. The check should use a dataset that mixes entries with related UUIDs, entries with fewer UUIDs than the maximum so padding happens, and entries with null `CFDIRelacionados`. Comparing a saved workbook, or asserting a handful of column positions such as UUID at column 2 and `TipoRelacion` just after `Total`, pins it down.